The filters that pick reading rows for one service operator handle a missing operator ID in a roundabout way. They turn a null `IdPrestadora` into 0 and then need a separate not-null test so that null rows don't match a request for operator 0. This applies to the totals, the missing-readings list and the present-readings list. I want these filters simplified to a form that is plainly correct, with the same results: null-operator rows never match.

Each of the three operator filters currently writes the test as `(item.IdPrestadora ?? default(int)) == idPrestadora && item.IdPrestadora != null`. The filters that also check readings add `item.Lectura == null` or `item.Lectura != null` to that. The coalesce turns a null ID into 0. On its own it would let null rows match when the caller asks for operator 0, which is why the extra null check is there. Both halves together give the right answer, but a reader has to reason through that pair. Dropping either half by accident is an easy way to break it.

C#'s lifted equality already behaves the way we need. If `idPrestadora` is an int and `item.IdPrestadora` is an int?, then `idPrestadora == item.IdPrestadora` is false whenever the nullable is null. That holds even when `idPrestadora` is 0. The title filter further down the same area already uses the bare `idTitulo == item.IdTitulo` form. So I'm rewriting all three operator filters to the plain comparison and keeping the `Lectura` checks as they are. I'm also updating the comments so they describe lifted-comparison semantics, including the comment on the title filter. I'm not changing any other logic.

A test should feed in rows with `IdPrestadora` null, 0 and some other value, each with and without a `Lectura`, and then call each filter with `idPrestadora` 0 and with the other value. For 0, the null rows must be excluded and the 0 rows included. The missing-readings and present-readings lists must also split correctly on `Lectura`.